The cart's payment method type is set and compared using bare numbers (1 for card, 2 for ACH/e-check) across several view models. Readers have to guess what each number means, and a typo would silently send the wrong method. Replace these with named values that say what they mean.

When building the execute-sale data, this code branches on pCart.PaymentMethodType. For 2 it copies 2 into executesaleData.PaymentMethodType and fills the account and routing numbers from the cart's ACHAccount and ABARouting. For 1 it copies 1 and takes the card path, where IATS uses the hosted form. The same literals are used where carts are created for ACH and for card/iframe payments, and in the switch that shows "Credit Card" or "E-Check". Nothing ties these numbers together, so the meaning lives only in people's heads.

I'll define CC and ACH under Constants.PaymentMethodType, next to Constants.PaymentProcessors. I'll make them const values of the property's numeric type, not enum members. That keeps the property's type and stored values as they are, and const values still work as patterns in the display switch. I need to replace every literal 1 and 2 used for this property, including the ACH and card cart setup. Behaviour should not change: a test should check that an ACH cart still yields PaymentMethodType 2 with account and routing set, a card cart yields 1, and the display text stays the same.